Several lookup methods in the Negocios layer carry leftover variable names copied from unrelated code. The supplier id lookup stores its table in dtPlazo and rowPlazo, which suggests payment terms. I want names that say what is being read, so the code is easier to maintain, with no change in behaviour.

The supplier lookup runs "select id from proveedores" through objBD.GetDTLite. It loads the result into dtPlazo and selects current rows into rowPlazo, and it uses that array only to check that rows exist. It then loops over dtPlazo.Rows and assigns each id to intProveedorId, so the last row's value is the one kept. The names refer to a payment term ("plazo") and say nothing about suppliers. The other lookups in this layer have the same leftovers, such as DTTiposPrecios for a read of variables and DTSaldo for open registers, and they are being renamed in the same pass.

I only rename: dtProveedores and rowProveedores, matching the dtPersonal and rowPersonal pattern used in the personnel lookup. I keep the last-row-wins loop, the row check and the query text as they are. Restructuring them would change behaviour, and the goal is a reviewable rename. Every use of the old names inside the method has to change together. A test should confirm that the returned id still comes from the final row and that zero comes back when the table is empty.